The downstream job test classes each carry their own private copies of the same reflection and flowsheet-building helpers, and the copies have drifted apart. We want one shared set of helpers that every job test uses, so the tests agree on behaviour and a fix lands everywhere at once.

Each job test class defines its own private Field, Replace or composition setter. The copies differ. In TestSelect, DesignerJobTests and RecycleJobTests, Field only looks up the object's own type, so a private field declared on a base class fails there. ParameterJobTests walks up the base types and throws MissingFieldException. ParameterJobTests' Composition takes fractions and normalises to 1, while SetComposition in RecycleJobTests divides mass percents by 100. Replace takes over the feed stream but not the outlets.

I plan to gather them into one internal static class. Each test file imports it with using static, so call sites keep their short names. Field gets the base-type walk. Replace also reattaches outlets, up to the smaller of the two nodes' stream counts. ParameterJobTests has to move to percents, so its mixer composition of 1.0 becomes 100.0. In this file, TestSelect's own Field goes away, but Call stays local. A test should confirm that a field declared on a base class is found and that replaced nodes keep their downstream nodes.